On the FPSS7920 form, picking the custom-curve sensor type (12) makes the presets and the chart button work on a copy of the shared CommonData.CurrentVM. The custom curve the user set in the chart dialog, and later edits, are not kept on the form's own view model. Type 12 should keep working on the form's view model.

Today the form keeps a local `_swap` that starts as `ViewModel`, and the presets and the chart button work through it. Case 12 writes no preset. Instead it replaces `_swap` with a deep copy of `CommonData.CurrentVM`. From then on the chart dialog and any later preset write into that detached copy. The comment near `_swap` even says replacing it does not change `ViewModel`. So the curve the dialog writes back on OK lands somewhere the form never binds to or saves. That is the bug.

The fix is for case 12 to set `_swap` back to `ViewModel`, and to update both comments to match. I keep the local rather than removing it, so the rest of the method stays as it is. The FPSS7950 and FPSS7960 forms have the same pattern and need the same treatment. I'm leaving the button's enabled state as it is. A test should select type 12, edit the curve in the chart, confirm with OK, and check that the values are on `ViewModel` and that `CurrentVM` is untouched.